The digit style selector in the options dialog has no constructor, so nothing sets its defaults or lays it out. The label should default to "Digit style:" and the dropdown to a sensible width. The option list should be filled. The dropdown and LED preview should sit under the label with the control sized to fit, matching the other option controls.

DigitTypeSelect already has UpdateControlSize, which guards with m_ChangingSize, but nothing sets m_sDigitTypeLabel, m_lBoxWidth or m_lDigitSize. The layout is never computed, so the control keeps whatever the designer gave it. The sibling controls (PictureSelect, TextSelect and the combo-based select) each use a constructor that sets defaults and calls InitializeComponent, followed by an UpdateSize that positions the children and hands a target size to UpdateControlSize. I'll follow that same pattern.

The constructor wires FontChanged and SizeChanged first. It defaults the label to "Digit style:" and the box width to 125. After InitializeComponent it reads the digit size from ledPreview.FontSize, then calls RebuildDropdownOptions and UpdateSize. Those steps must come after InitializeComponent, because both touch cboSetting and ledPreview. UpdateSize places cboSetting 3 pixels below lblName at the box width and puts ledPreview 6 pixels to the right of it. The control's width is ledPreview's right edge, and its height is the larger of the two bottoms. The width ignores lblName, unlike PictureSelect, so a long label could be clipped. A test should check the combo and preview positions and the resulting control size.